The random midpoint displacement texture comes out coarser than the 64-unit map it is meant to cover. The generated vertex grid should match the texture one-to-one, with one vertex for each pixel of a 64 by 64 image, so that no detail is lost.

In Start, RMDTexture builds an RMDMap with mapSize 64 and height 1. According to the existing comment, the constructor sets the iteration count to log2(64), which is 6. The next line then overwrites it with mapIterations, which is currently 4. That leaves the generated vertex array smaller than the 64 by 64 texture, so pixels no longer match vertices.

The fix is to raise mapIterations to 5. My reading is that generateMap yields 4 times 4 to the power of iterations vertices, which gives 4 * 4^5 = 4096 = 64 * 64, one per pixel. I'm keeping the override instead of dropping it and taking the constructor's 6, because 6 would produce four times as many vertices as there are pixels. I still need to check that generateMap really grows as 4 * 4^n, and that whatever writes the vertices into the texture indexes a 64-wide grid. A test should confirm that the vertex array length equals mapSize squared. I'll also update the comment so it explains the new value.